On Linux under Mono the main analysis window behaves as if it were still on Windows. The title bar shows the whole path instead of just the open file's name. Choosing a project from the project list fails to match it. "Open containing folder" tries to launch Explorer. Piles that have an analysed .SDS file beside them are not shown as analysed, so the analysed count is wrong. With ZK-1.SDT, ZK-2.SDT and ZK-1.SDS in one folder, the count should read "2/3". All of these should work on a case-sensitive filesystem with forward-slash paths, just as they do on Windows.

The main form takes paths apart by hand with a literal backslash. The title comes from splitting `Ctrller.CurFileName` on '\\'. The project combo match takes everything after `LastIndexOf('\\')`. The status-bar handler finds the folder part with `LastIndexOf("\\")`. On Linux no path contains a backslash, so the split returns the whole path, and `LastIndexOf` returns -1. The title then shows the full path. The project lookup compares full paths against short names and never matches. The folder handler passes a negative length to Substring, which throws before anything reaches "Explorer.exe", which does not exist there.

I'll switch each of these to `Path.DirectorySeparatorChar`. It keeps the current Substring arithmetic as it is and is correct on both platforms. Rewriting everything with `Path.GetFileName` or `Path.GetDirectoryName` would be cleaner, but it would touch more logic than needed. The status-bar text still starts with a full-width "：" prefix, so I still need the index-based slicing there. For the folder viewer I'll use `CSDTGlobal.FileManager` rather than the hardcoded "Explorer.exe", so the platform decides which program opens the folder. I still need to confirm that value is set on each platform.

The "analysed" check builds a sibling name with ".sds" in lower case. The save dialog upper-cases extensions on save, so analysed files are written as ".SDS". On a case-sensitive filesystem the lower-case lookup never finds them. Windows doesn't care about case, so checking for ".SDS" is right everywhere. This check appears in two places: the file-list colouring and the project scan that sets `img = 2` and counts `fileNum`. Both need the same fix. Files someone saved with a lower-case ".sds" by hand would still be missed on Linux. I'm accepting that, because the app itself only writes upper case.

A test should open a project folder holding ZK-1.SDT, ZK-2.SDT and ZK-1.SDS and pin down three things. The window title should end in "- ZK-2.SDT". The project combo should show the folder name. `lbAnaCnt` should read "2/3". Opening through the menu should also leave `CurFileName` equal to the full path. Toggling the SDS filter should hide and restore the .SDS entry.